The base solar area's method for applying plant-level flat properties goes by different names at different call sites: here it is ApplyGenericFlatProperties, and in the flat tool it is the unclear MX. It should have one descriptive name so callers are consistent and readable, with behaviour unchanged.

Here, after baseSolarArea.InitRows(), the code looks up the registered GenericFlatProperties, falling back to a fresh instance when none is registered, and passes it to ApplyGenericFlatProperties. It then copies the row properties. The flat reference-area tool does the same job through MX, and it passes either GenericFlatProperties or GenericFlatOpposedProperties depending on the current flat system path. I am giving that method on BaseSolarArea a single name, SetPlantProperties. The name fits both property kinds, whereas a name that mentions "generic flat" would fit the opposed case poorly. Once the method is renamed, this call site has to follow or it will not compile.

I could keep the old name as a forwarding alias, but two names for one operation is the inconsistency I am removing. Every other caller still needs a look. Behaviour should stay the same: the lookup, the fallback and the order relative to the row properties are all untouched. A test should confirm that an area built on this path still ends up with the same plant properties as before.